The table structure diff view shows nothing useful. Its grids for columns, keys, constraints, foreign keys, indexes, triggers and change tracking are declared but never filled. Selecting a row does nothing, and no per-row text diff or summary appears. The view needs to show each list of the compared table pair side by side, left definition and right definition. A selection on one side should follow on the other, and the selected rows' text diff and details should be shown. Without this, users cannot review how two tables' structures differ.

Right now the class only has a block of internal DataGrid, ContentControl, ScrollViewer and ToolBar fields. It has no constructor, so nothing calls InitializeComponent and nothing assigns gridPairs or the list-type map. Nothing listens to the tab either. The fields duplicate what the XAML compiler generates for named elements, so I am dropping them and relying on the generated ones. The sibling views, ViewDefinitionDiffView and ObjectListDiffView, get the same treatment and become partial. I still need to confirm that this class is declared partial and that the XAML names every grid I use.

The constructor builds gridPairs with one left/right pair per list. It also maps each grid to its TableStructureDiffTab.ListType. Keys, check/default constraints and foreign keys all map to Constraints, because the tab keeps a single ConstraintsData table. listTypeElements is derived from that map by grouping, so each list type knows which elements belong to it. Every grid gets OnGridSelectionChanged, and DataContextChanged hooks the tab up. That hookup covers five things. It unsubscribes from the old tab's PropertyChanged, calls JoinView with the SelectTable, SelectField and UpdateTableCaption callbacks, subscribes to the new tab's PropertyChanged, shows the lists, and puts the tab's TextDiff into contentHost.

For the three constraint pairs, I split ConstraintsData with a DataView filtered on the Kind column. PRIMARY KEY and UNIQUE go to the key grids, CHECK and DEFAULT to the constraint grids, and FOREIGN KEY to the foreign-key grids. The constants for these come from the new TableStructureRows class. I considered giving each side its own view and matching rows by name, which the name-matched row model would allow. I chose to give both grids of a pair the same DataView instead. That way a row is the same DataRowView in both grids, and copying a selection to the partner is just adding the same items. Those copies fire SelectionChanged on the partner, so a syncingSelection flag stops them from echoing back. The lists are rebuilt whenever the tab raises a change for FieldData, ConstraintsData, IndexData, TriggersData or ChangeTrackingData, which happens when the column order changes. The summary grid is rebuilt at the same time from TableStructureRows.Summary over all five tables.

When the user selects rows, I clone the source table's schema and import the selected rows into the clone. That table goes to the tab's matching property: FieldDataRow, ConstraintsDataRow, IndexDataRow, TriggersDataRow or ChangeTrackingDataRow. I then show the same rows in detailGrid and refresh contentHost with the tab's TextDiff. An empty selection hands the tab null rather than an empty table. A missing tab makes every handler return early.

The callbacks work as follows. SelectTable opens the tab through MainWindow.Instance when asked. It focuses the last active grid, or the column grid if none has been used yet. SelectField does nothing unless the list is expanded and a grid has been used. Otherwise it records that grid's list elements as visible and brings the grid into view. UpdateTableCaption defers to the tab's RefreshCaption.

Tests should check several things. Selecting a row in a left grid selects the same item in its right partner, and the reverse also works. The constraint grids each show only their kinds. A selection in, say, the foreign-key grid ends up in ConstraintsDataRow, with the chosen rows and the source columns. Clearing the selection sets null. Switching the DataContext leaves the old tab's PropertyChanged unsubscribed.